The main window's code-behind uses several local names that say nothing about what they hold: a single-letter flag, a counter called subete1, a string called substring1 that is really the clipboard text, and a doubly suffixed name for the extension text. There is also a fully qualified type name and a pair of redundant parentheses that do not match the code around them. This makes the search and copy handlers harder to read and review. The code should read clearly, with names that match their meaning, while the search, progress display, selection and copy behaviour stay exactly the same.

The handlers in this window work, but a reader has to decode them. In the search routine, the extension box text goes into kakutyousiTextBox1_Text2. Full-width spaces, commas and dots are replaced with spaces, the text is lower-cased, and it is split into a list of extensions with a leading dot. Inside the background task, subete1 counts the entries processed so far and is shown as the numerator of the progress text. In the selection handler, b records whether the current item is among the selected rows. In the copy handler, substring1 holds the selected paths joined by newlines. None of these names explains itself, and the comments have to carry all of the meaning.

I want names that state the role. The extension text becomes kakutyousiText, which fits the kakutyousiList it produces. The counter becomes syoriKensuu, the number of entries handled so far, in the same romanised Japanese style the file already uses for names like isGitSystemFolderNaiZyogai and DisplaySinkouStatus. The flag becomes isCurrentItemSelected, matching the existing is-prefix convention. The clipboard string becomes pathText. Renaming to English throughout would be another option, but it would clash with the rest of the file, so I keep the local style.

Two small tidy-ups go along with this. The assignment to FolderNameFileNameOnlyRadioButton.IsChecked has parentheses around the comparison, and the two lines beside it do not, so I drop them. The entry list is typed as System.IO.FileSystemInfo. I want plain FileSystemInfo, but that only compiles if System.IO is imported in this file or through a global using. I still need to check that, and also check that no other namespace in scope, such as a WPF one, exposes a type with the same name and makes the reference ambiguous. If the import is missing, I add it rather than keep the qualified form.

The counter needs care because it is captured by a closure. The lambda passed to Dispatcher.Invoke reads it and builds a message like 検索中...120/3000. Renaming the local changes nothing about the capture. Dispatcher.Invoke is synchronous, so the UI still sees the value for the current entry. I have to rename every use, both the increment at the top of the loop and the read inside the lambda, or the build breaks. The same applies to the flag: it is set inside the loop over SelectedItems and tested afterwards to decide whether SelectedItem is reset to CurrentItem.

Nothing outside these methods should depend on these names, since they are all locals. The comments already describe behaviour, not variable names, so they can stay as they are. I do not touch the fallback in GetSearchTarget, the lock around the view models, the COMException handling around Clipboard.SetText, or searchTarget1 and stopwatch1, which keep this change small.

Since no behaviour should change, the useful tests pin down what the renamed code computes. Extension input "txt, .CS" should still give exactly .txt and .cs, and empty input should give an empty list. The progress text should still count from 1 up to the total number of entries. Copying several selected rows should put their paths on the clipboard one per line. Focusing a row outside the current selection should still reset the selection to that row before Open or Copy acts. A clean build, with no ambiguous reference to FileSystemInfo, is the first check.